When the user's connect-timeout setting holds a value that cannot be converted, that bad value stays cached. Later lookups then hit the conversion again with no protection and can throw. Separately, the routines that measure text to resize controls create a font on every call and never release it, so handles leak. Both should be fixed without changing how controls are sized.

In the timeout lookup, the code reads the val attribute with XmlUtil.getXmlAttribute and stores it in userConnectTimeoutSetting before converting it. The comment already warns about this. If the conversion throws, the catch only sets found to false, so the bad string stays cached. A later call takes the cached path, where the conversion runs with no try around it. Moving the cache write after the conversion would also work. I prefer to reset userConnectTimeoutSetting to null in the catch, because it is the smallest change and keeps the current order. With the cache cleared, the next call re-reads the XML and fails softly again instead of throwing. I will update the comment to match. A test should feed in a non-numeric timeout, call the lookup twice, and check that neither call throws and both report not found.

In the two sizing routines, a Font of fontSize + 6 is created only to measure text. I will dispose it right after MeasureString, since the size is already taken and the truncating casts to int that set Height and Width stay the same. A using block would be cleaner, but disposing in place keeps the edit small. It leaves the font undisposed only if MeasureString throws.